Dragging items onto the tree view does nothing today. The nodes expose drag-enter, drag-leave and drop commands, but they never fire when a drag passes over or lands on a node. Nodes should get those commands run, with enough context to decide whether they accept the drop, so drag-and-drop onto tree nodes actually works.

Right now the control only sets up the tree and hooks the top-level Items collection so ApplyMode runs again when roots change. Nothing listens to the tree's drag events. So the DragEnterCommand, DragLeaveCommand and DropCommand on BaseViewNode never run, even though the nodes expect them to be bound. Rather than wiring an event-to-command binding into each item's template, I'll subscribe once on the tree itself. DragEnter, DragLeave and Drop bubble up from whatever element is under the cursor, so I'll take e.OriginalSource as a FrameworkElement and read its DataContext as a BaseViewNode. That finds the node being hovered without walking the visual tree.

Edge cases: the source may not be a FrameworkElement, its DataContext may not be a node (empty space, chrome), or the node may have no command bound. Each of these should just do nothing. The node's command probably checks its target from the parameter, so I'll pass an EveCommandParameter with the source element as Sender, the DragEventArgs, and the node itself as Parameter. A test should check that a drop on a node item runs that node's DropCommand with the node in Parameter. It should also check that a drop on empty space runs nothing.